The volume-editing part of TimelineControl spells out `Avalonia.Point` in full in every handler signature. That includes the segment hit test and the begin/move/complete methods for final-volume and masked-volume drags. The other partial files of the control are having similar redundant qualifications dropped: full `TelleZo.Core` and `Localization` prefixes, `global::Avalonia.Input`, a needless cast, an explicit delegate construction, stray parentheses and a `base.` prefix. This file should read the same way, with plain `Point`. Nothing about behaviour should change. The goal is consistent, readable code across the partial class.

Every pointer-handling method in this partial takes an `Avalonia.Point`. These are `HitVolumeSegment`, `BeginVolumeSegment`, `MoveFinalVolume`, `CompleteFinalVolume`, `BeginMaskedVolume`, `MoveMaskedVolume` and `CompleteMaskedVolume`. The qualification is noise. Other partials of `TimelineControl` already drop similar prefixes, such as `TelleZo.Core.VolumeSegmentEditing` becoming `VolumeSegmentEditing` and `global::Avalonia.Input.KeyModifiers` becoming `KeyModifiers`. This file should match them, so the sensible fix is to write `Point` directly in each signature.

The thing to check is what `Point` resolves to in this file. The class lives in `TelleZo.App`, and the bodies already use `IPointer`, `Layout.XToTime` and `Bounds.Width`. Avalonia namespaces are probably imported here, or come in through global usings. I have to confirm that `Point` binds to `Avalonia.Point` and not to something else, such as a type in `TelleZo.Core` or `TelleZo.App`, or a `System.Drawing` point. If there is a clash, I need a using alias rather than a bare name. If `Avalonia` itself is not imported in this file, I need to add it. Removing the full qualification elsewhere was presumably possible because the namespaces were already in scope, so I expect the same here, but I have to check the using directives at the top of this file.

No call sites should change. The argument type stays the same, and callers already pass Avalonia pointer positions. The method bodies stay as they are, including the two-pixel move threshold and the ordering where the last move is applied before completing.

There is no behaviour to test. A clean build with no new warnings or ambiguity errors is the real check. The existing drag tests for volume segments, the final fade and masked volume should still pass unchanged.